Two Doklady tests open windows through User.Menu and then find the newly opened window with a separate lookup, Okno<DokladOkno>() for the list and Oprava<DokladOkno>() for the edit form. Because of that indirection, the tests do not show which menu action produced which window. They should take the window that the menu action itself returns, which keeps each test shorter, more direct, and tied to the action under test.

Right now Doklady_MenuFromShell_CodeDisablesItsItemsNotPopups and Doklady_EditForm_LabelBesideEachField each call User.Menu and throw away what it returns. They then use a helper to track down the window: Okno<DokladOkno>() for the list opened by "Pomocné" / "Pom doklady", and Oprava<DokladOkno>() for the form opened by "Rôzne" / "Oprava". If the helper finds some other DokladOkno, or the form it picks is not the one this menu item opened, the test can pass or fail for the wrong reason. User.Menu already returns the window it opens, so I'll cast that result to DokladOkno and use it directly. The cast also acts as a check: if the menu opens something else, the test fails on the cast instead of quietly inspecting the wrong window.

I'm only editing these two tests. Okno and Oprava stay as they are, because other tests may still call them, and I still need to look at that. None of the assertions change. They keep checking the enabled state of the "Užívateľ" items 1 through 6 and "Hľadanie", and that the "KS" label sits level with the KS control and to its left. What matters is that these assertions now run against the exact windows the menu actions returned.